The owner-drawn menu hard-codes a 15-pixel left column in two places: where the check mark is drawn and where item text starts. Those should follow the image column's actual width, so that changing the image size keeps check marks and text aligned with the images.

At present, DrawCheckMark builds its glyph rectangle with a literal width of 15, and the text-drawing routine shifts rc.X by offsetX + 15. The comments say both are meant to match the column DrawImage uses. The literal is duplicated, so if the image column ever changes size, the check mark and text drift out of alignment with the images. I plan to use imageWidth in both places. It probably already exists as the width DrawImage relies on, since no other code changes alongside this. I still need to confirm that it is declared and holds the value DrawImage actually uses, presumably 15 by default.

I'm leaving the height, the Y offsets, and offsetX as they are. The two comments that still mention 15 pixels could be reworded to refer to the image column. A test, or a visual check, should confirm that with a non-default imageWidth, the check glyph rectangle width equals imageWidth and text begins at bounds.X + offsetX + imageWidth. With the default value, rendering should look the same as now.